The mail-sending code in the friend-referral control passes each CDO configuration key to Mail.Fields.Add through a one-argument System.String.Concat call around a plain string literal. That wrapper does nothing. It only makes five nearly identical lines harder to read and looks as if some concatenation was meant and left unfinished. I want these calls to read as plain key/value additions. The same fields should get the same values, and the sending behaviour should not change. This fits the wider cleanup across the project, which is removing redundant casts, unused locals and pointless wrappers.

Right now the block that builds the referral e-mail adds five configuration fields to WebControl_IndicaAmigo.Units.WebControl_IndicaAmigo.Mail.Fields. These are smtpauthenticate, sendusername, sendpassword, smtpserver and smtpserverport. Each key is a string literal wrapped in System.String.Concat with that one argument. The values are cdoBasic, username, senhaserver, servidor and the literal "25". After the fields, SmtpMail.SmtpServer is set from servidor.

Calling Concat on a single string just returns that string. The wrapper therefore adds no behaviour, only noise and a small, needless call at runtime. The clearest fix is to pass the literals straight to Fields.Add. I could also pull the shared schema prefix into a local or constant and concatenate the suffixes. That would bring in a new name and real concatenation, which is more than this cleanup is meant to do. Writing out the full keys keeps each line greppable and matches how the rest of the project is being tidied.

The edge cases are small but worth checking. The key text must come through exactly as it is, since CDO matches on the full schema string and a typo would quietly drop the setting. The value arguments and the order of the Add calls stay the same, and the port stays the string "25". Which Fields.Add overload gets called should not change, because the argument type is still string either way. Nothing else in this file needs to change for this. The sibling files are getting similar redundancy removal on their own.

A test, or at least a manual check, should confirm that after this code runs, Mail.Fields holds the five keys with the same values as before. It should also confirm that a referral e-mail still goes out through the configured server with basic authentication. Comparing the key strings before and after is enough to show the behaviour did not move.